In the direct-to-tap-point throw mode, the standby bubble is released without first being put into its throwing state, so it does not travel from the tap position as intended. Separately, tearing down the bubble manager does not reliably clean up its bubbles. Both need fixing.

In the touch handling, the DIRECT_TO_TAP_POINT case of the switch on m_weapon_manager.GetThrowMode() goes straight to TouchRelease(pos). The bubble's move start position is never set, and it is never switched to the Throw position-update mode. So the bubble probably keeps its previous position logic instead of flying from the tap point. I will call SetMoveStartPos(pos) and PosUpdateModeChange(AppBaseBuble.eBubleStatus.Throw) on m_standby_buble before TouchRelease. That way whatever TouchRelease does next sees a bubble already in throw mode. I still need to check that m_standby_buble cannot be null at that point.

In Dispose, DeleteALLBuble() runs only after fields such as m_throw_bubles, m_throw_buble_prefab and m_weapon_manager are set to null. Any of those that it depends on would already be gone, so it likely deletes nothing or fails. I will call it immediately after base.Dispose(), before any field is cleared. A test should confirm that the direct mode launches the bubble from the tapped position and that every thrown bubble is removed on dispose without errors.